Two hardware faults need fixing. On the Gigatek customer display, calling StartCLS while the clearing thread is already running throws, and a clear whose write fails (for example, when the cable is pulled) escapes the thread instead of being reported through the display's Error. The PROX MF_RW USB reader runs card bytes together as unpadded decimals, so different cards, such as bytes 0B 01 and 01 0B, get the same number.

In StartCLS the thread is only recreated when the old one is null or dead, but Start is called either way. A second call while the thread is alive therefore hits Start on a running thread and throws. Moving Start inside the same check means a running thread simply keeps going and picks up the new frequency. Inside the loop, CLS and ShowGreeting run with nothing around them, so a failed write escapes the thread. I'll catch the exception there, log it and set Error. I leave _IsNeedCLS unset in that case so the clear is tried again on a later check. To test this, the pty helper needs a way to pull the cable: it kills socat and leaves the manager's port open, so writes fail. The test shows a message, unplugs, calls StartCLS(0) twice and waits up to 3000 ms for DisplayManagerBase.Error to become non-null.

In the reader, bytes are read last first and each one is appended with a plain ToString(). That makes 0B 01 and 01 0B both come out as "111". Formatting each byte as three digits removes the ambiguity. It does change every card number the reader returns, so the existing expectation becomes "044027074211", and I'll add a test asserting that those two byte orders give different results. Stored card numbers probably need a look as well.